The ViewConeChangedMessage type lets received messages be decoded back into typed camera values, but nothing outside tests consumes it that way. That reading side is unneeded surface, so strip it. The message should remain only a way to build and send the view cone.

ViewConeChangedMessage currently serves two roles. The sending constructor formats the camera position, direction and field of view with FormatNumber and stores them as X, Y, Z, DX, DY, DZ and FOV. A second constructor wraps a received Message, and matching properties parse those values back through a private GetNumber helper using Double.Parse with the invariant culture. Probably only the test relies on that decoding path. I'd rather delete it than keep a parser that only exists for one assertion, so I am dropping the wrapping constructor, the seven properties and GetNumber, and keeping the sending constructor as it is.

The test that wraps received[3] and compares a double array must change. It should check the message's ToString output instead: "ViewConeChanged: X=1.5; Y=-2.25; Z=3000000; DX=0; DY=0.6; DZ=-0.8; FOV=45". That pins the wire formatting, including 3e6 rendering as 3000000 and zero as 0. I still need to search the project for other uses of the removed members, and check whether the CultureInfo import is still needed elsewhere in this file.